The puzzle tests each assemble their own blocks and drive Fungus execution by hand. The good-citizen unlock setup is one of these. It adds the Playground command directly, calls Chart.ExecuteBlock, and polls IsExecuting. It should use the same shared way of running a command and waiting for it that the other puzzle tests now use, so that all the tests read and behave the same.

Right now the GoodCitizenTests setup builds an "Unlock" block with an InventoryControl command, adds a Playground through GameScene.Add, and starts it with Chart.ExecuteBlock. It then waits on !unlock.IsExecuting(). The PuzzleTest base is moving onto CommandTest. Command<T> and the block helpers come from there, and the other puzzle tests wait on Done rather than poking at the block's execution state or the old Mark.Seen list. This setup is left as the odd one out, still calling the chart and the block directly.

I switch to Command<Playground>(unlock), Execute(unlock) and RunUntil(() => Done). That way the base class owns how a block is started and how completion is judged. I don't use Play<T> here because this block carries two commands, InventoryControl followed by Playground, and Play builds a block of a single command followed by a mark. I still need to check in CommandTest that Execute on an arbitrary block sets up whatever Done tracks. The rest of the setup must keep working: finding DryMenu's BeAGoodCitizenGame and its loop block.